The gift test in SocialTests seeds GIFT_TODAY with a date that has no time of day. If the run crosses midnight, that seeded day turns a day old while the test is running, and the test fails for no real reason. The seeded value must stay correct whatever the wall-clock time is.

The test writes GIFT_SENT_IDS and then writes GIFT_TODAY as DateTime.Now shifted back by daysAgo days and cut down with ToShortDateString. That short date is midnight of that day. The game probably compares the stored day with the current date to decide whether today's gifts were already sent. When daysAgo is zero and the test runs near midnight, the stored "today" becomes yesterday partway through. The game then sees a new day, and the expectation about the three sent friends breaks.

The fix is to store the full moment with ToString instead of the date alone. Moving the seed earlier or later in the test would only move the window in which midnight can hit. I still need to confirm that the game's parsing of GIFT_TODAY accepts a full timestamp and compares the dates, not the raw string, because the game itself writes only the date. I'll put a comment next to the seed explaining why it differs from what the game writes. The cases with daysAgo set to a past day should behave the same as before. The test should still check that three friends are listed in "Content".